The group and unit type editor no longer builds against the reorganised InventoryPlus.Library. Its imports point at namespaces that are now classes, and the plain Update calls fail to resolve. Saving an edited group or unit type needs to work again.

This view model imports InventoryPlus.Library.Utility and InventoryPlus.Library.UICommand as namespaces. Utility is now a class inside InventoryPlus.Library, so its members need a static import, and the command types are reached through InventoryPlus.Library itself. Bringing that namespace in probably also brings in another Update extension on the connection. That would explain why Connection.Update(_SelectedGroupItem) and Connection.Update(_SelectedUnitItem) no longer resolve cleanly to Dapper's version.

Renaming or removing the competing extension would touch shared library code used elsewhere. Instead I'll call SimpleCRUD.Update(Connection, item) explicitly, which keeps the same Dapper behaviour inside the existing transaction and commit flow. The other view models that use these imports need the same treatment, including the trader one. A test should edit a group item and a unit item, then reload them and check that the changes persisted.